The private static property in DataControllerObject that holds the base type's discriminator is misspelled "BaseTypeDescriminator". It is easy to miss when searching for "discriminator", and it does not match the spelling used in the nearby comments and local variables. It should be spelled correctly. Serialization and deserialization behavior must stay exactly the same.

The static constructor sets the property from the base type's full name, with "." replaced by "__". MetaDeserialize then passes it as the fallback to TryGetAttributeValue when the "type" attribute is missing. The comments and the local variable typeDiscriminator are spelled correctly, but the property is not. The fix is a plain rename: the declaration, the assignment in the static constructor, and the read in MetaDeserialize.

The property is private, so no other class can refer to it. A rename therefore cannot break callers outside this class. I still need to check the rest of this file for any other use of the old name. Nothing about the value changes. The discriminator string that appears in XML is computed from the type name, not from the property's name, so existing serialized data still deserializes the same way. There is little to test beyond the build. If a test already exists, it should confirm that an element with no "type" attribute still resolves to the base type.